IsLoopInjection and IsSIL30Series on the autosampler throw when the configuration record could not be read. The report getters return a default value in that case. Both methods should answer false instead of throwing, so callers behave the same whichever accessor they use.

Both methods read `this._configData` directly. The comments say so: the report getters have a null check, but these two do not, and they throw when the record is null. So any caller asking whether the sampler does loop injection, or is a SIL-30 series unit, fails on an unread record where the neighbouring getters would quietly return a default. I add the same early guard to each: if `_configData` is null, return false. This matches the existing getters. The other option is to make the getters throw too, which would break callers that rely on defaults. I also update both comments so they no longer describe throwing.

False is the natural default for a yes/no question about an unknown device. A caller can't tell "not loop" from "unread", but the getters already make that choice. Tests should check that both methods return false with a null record, and keep their current results when a record is present.